The list helper that spawns UI rows is being brought to one signature, but call sites disagree on what it returns: some take an int, some a string, some a Transform. The forge panel's message log must keep working, appending coloured lines and scrolling, once the helper settles on one return type.

In PanelForge, both message-append methods store the result of MsgList.InstantiateItem() in an int and then use it to index mContainer for the row's TextMeshProUGUI. Other panels take the same call into a string or a Transform. Some also pass keyword arguments such as instantiateContainer or includeInactive, which are being folded into one parameter, or report, which is being dropped. This suggests the helper's return type is being unified. A hard-coded int here would break as soon as the helper returns something else.

The narrowest fix is to declare the local with var. The value only flows straight into mContainer[...], so the panel does not depend on the exact type. I still need to confirm that mContainer's indexer accepts whatever the unified helper returns. The colour wrapping, SetText and the raycastTarget set in the second method stay as they are. A test should append both kinds of message and check that the text appears on a new row and the list still scrolls to the bottom.